The CefSharp adapter handlers name their wrapped locals with numeric suffixes such as webbrowser1, browser1 and callback1. These read like accidental duplicates of the parameters and make the wrapper-forwarding code harder to follow. The names should say what each local holds, with no change in behaviour.

In OnBeforeDownload each CefSharp argument is wrapped in its DS counterpart, and the wrapped objects are held in locals named webbrowser1, browser1, downloadItem1 and callback1. Those four are passed to _handler?.OnBeforeDownload. The "1" suffix carries no meaning, and beside parameters called webbrowser and browser it invites passing the raw object by mistake. I'll rename them with a "ds" prefix: dsWebBrowser, dsBrowser, dsDownloadItem and dsCallback. That matches the IDS*/DS* types they hold and marks them as the wrapped versions. A suffix such as "wrapped" would work too, but "ds" is shorter and mirrors the type names.

The same pattern exists in the resource request handler's OnBeforeResourceLoad and in GetResourceRequestHandler, where handler1 becomes dsHandler, so I'm renaming those at the same time. OnDownloadUpdated probably uses the same naming and needs a look as well. This is purely local renaming, so no signatures change and callers are unaffected. The null-conditional call on _handler and the null check before building ResourceRequestHandler stay as they are. Existing tests should pass unchanged. A test only needs to confirm that each wrapper still reaches the handler.